Two reward paths in GameManager pay out wrong amounts. When a magic-ball video farm is collected on earth or Mars and the bonus bar is empty, the player still gets the percentage bonus left over from an earlier collection, so rewards are inflated and depend on what happened before. Separately, the two branches that add a 10% bonus to gamescore do not add the same amount to FBIscore, so the two stop agreeing. An empty bonus bar should pay no bonus, and the 10% bonus should be counted in FBIscore as well as gamescore.

In the magic-ball video farm handlers, the earth path only assigns collectFarmmynumber3 inside the check for bongBarValue1 being above 0. There it computes earnedvalue times bongPercentageValue1, divided by 100. The Mars path does the same with collectFarmmynumbermars3, marsbongBarValue1 and marsbongPercentageValue1. Both values are fields on the object, and nothing resets them. When the bar is zero or less, the payout that follows adds whatever bonus the field held from the last collection that had a bar. The comments in the code already say so. A player who earned a bonus once keeps getting it after the bar runs out.

The fix is to set the field to BigInteger.Zero just before the bar check in each handler. The conditional computation then overwrites it only when the bar is positive. I prefer this to adding an else branch, because it keeps the existing if block as it is and makes the default obvious where the field is read. I also prefer it to resetting the field after the payout, because a reset placed later could be skipped by some other early path. The same video-farm logic appears in more than one of GameManager's partial files, earth and Mars each, so every copy needs the same reset. I still need to look for any other reader of these fields that relies on the stale value, although it probably is only the payout right after.

The second problem sits in two branches that apply a 10% bonus to gamescore. One of them is commented as the capacity branch. Each computes tempmynumber17 as gamescore times 10 divided by 100 and writes gamescore plus that back, but it never touches FBIscore. I will add tempmynumber17 to the parsed FBIscore, reusing tempmynumber65 as the scratch variable, and write the result back. This goes straight after gamescore is saved, so both keys receive exactly the same increment. I will not recompute the bonus from FBIscore, because the bonus is defined on gamescore, not on FBIscore. The label updates that follow read only gamescore, so they behave as before.

Edge cases: integer division means that a small earnedvalue times the percentage can round the bonus down to zero, and that is acceptable. FBIscore is parsed with BigInteger.Parse, so it has to hold a valid number when these branches run. I assume it is initialised wherever gamescore is, but that needs checking. A bar of exactly 0 must count as empty, which matches the strict greater-than test.

A test should collect a Mars video farm with marsbongBarValue1 at 1 and a 10 percent bonus, then collect again with the bar at 0 and the same marsearnedvalue. The second collection should raise marsgamescore and marslevelindicate only by the base video payout, with no bonus, and the popup text should show that base amount. An earth version would pin down the same behaviour, and another test could check that FBIscore rises by the same 10% as gamescore.